Two gameplay bugs need fixing. When the game is paused during tutorial stages 2 to 4, for example while the smoke grows, it logs errors while it waits for the first arrow, cannonball or powerup. Separately, if a sprint is started again while the previous one is still fading out, the new sprint loses its boost and the ground slows down. Both should run cleanly, and a restarted sprint should keep its full speed.

In tutorial stages 2, 3 and 4 the game waits for the first arrow, cannonball or powerup. If it is paused at that point, as the enlarging smoke does, nothing is fired, and the wait probably reaches for an object that does not exist yet, which puts "error:" lines in the trace. I'll make that wait cope with the paused, nothing-fired-yet state rather than assume a shot is there. The sprint bug is probably a race. The fade-out started by SprintMode(false, …) keeps running, or finishes, after SprintMode(true, …) has been called again, and drops GroundSpeed back down. I'll have the new sprint cancel or take over from any fade still in progress, instead of piling a delay on top.

For tests, I'll pause with PlayerPrefs "Pause" = 1, step through stages 2 to 4, and assert the trace has no "error:". For the sprint, I'll run on, off after 1s, on again after 0.5s, wait 2s, and assert GroundSpeed > 4 + 4 * 3. The first-run highscore expectations, now 119, and the flame-sprint colour fade checks in other tests need matching updates.